The needle pimple-removal behaviour is checked by a separate engine test, which also does its own hand-computed screen-position drag. Fold its guarantees into the existing per-tool pimple loop. Each touch must erase only its own pimple. The needle's paint layer must stay painted until the last pimple is gone. Once every pimple is removed, that layer must be cleared.

Today the per-tool pimple loop checks three things for each drag: the shown text matches the expected remaining pimples, the dragged pimple leaves `left`, and the tips are hidden. It never checks that only one pimple went away. It never looks at the paint layer either. The separate test in the other file covered those points for the needle only. It reached the layer dictionary by reflection and worked out the needle's screen offset from a hard-coded face-quad mapping, which duplicates what `DragTo` already does here. I'd rather drop that test and state its guarantees where the drag already happens.

Inside the loop I'll record `left.Count` before the drag and require exactly one fewer afterwards. Before each drag, layer 1 must still be painted. The Swab is exempt, since that layer probably belongs to the needle's pimples and the Swab isn't expected to keep it painted. After the loop, the needle must leave layer 1 unpainted. This relies on a `LayerPainted(play, 1)` helper, which still needs a look to confirm it exists and reads the same layer the old test did.